Several of the game's scenario tests skip the player's path. They flip the music setting directly, open the Play Games window by calling it, and nudge the mini bank into refreshing itself. So they can pass even when the button or dialog a player would use is broken. Those flows should be driven the way a player drives them, through clicks, and checked against what the screen reports.

The in-run swipe tutorial has no coverage at all. It should be covered for three things: entering a marker slows the run, each swipe is judged in order, and a wrong swipe fails the marker.

Right now the music test turns music off by setting PlayerSettings.IsMusicOn to false. It then checks that MenuMusic is muted and that the stored setting is 0. That proves the storage and mute wiring, but not that the settings button and the music toggle reach that property. I want the test to click BtnSettings and then BtnMusic, and keep the same two assertions afterward. Then a broken button binding fails the test instead of hiding behind a direct property write.

The Play Games test calls GpgsWindow.Show() and reads achievementButton.isEnabled and leaderboardButton.isEnabled off the window. I'd rather open it with BtnGpgs and press GpgsDialog/BtnEnter, as a player would. While disconnected, the test should check that the screen dump lists GpgsDialog/BtnAchievements and GpgsDialog/BtnLeaderboards as disabled buttons. The enterLabel text check stays as it is. It should then close through GpgsDialog/BtnExit and wait until GpgsWindow.Get is null, so closing is covered too. For those paths to resolve, the host probably has to build and register a GpgsDialog prefab for both tablet and phone with those named buttons. That needs checking when I wire it.

The mini bank test is the awkward one. It currently waits for both MiniBankWindow.Get and a non-empty ProductStorage, and then calls MiniBankWindow.Get.UpdateWindow() by hand. That manual refresh is the smell: the window only shows "Gems x100" because the test repaints it after products arrive. I don't want to keep a test-side refresh. Instead, the product list should already be there, loaded through a normal flow, when the mini bank opens. Opening the full bank with BtnAddDiamonds is such a flow. The test waits for BankWindow and products, closes it with BtnClose, and waits for it to go. After that, showing the mini bank for a 50-gem shortfall should render the covering pack on its own. The shorter wait for MiniBankWindow then only covers the window appearing. I'll rename the test so it says the pack covers the shortfall and leads to the bank.

The swipe tutorial needs a marker the runner enters. Building a whole tutorial level would be heavy. So I'll create a GameObject under the level with a BoxCollider and a TutorialGesture set to Swipe, with the swipe list, the first direction and needSlowMotion. I let one frame pass so the component initialises. Then I send OnTriggerEnter with the runner's CharacterController, the same way the physics engine would report it. Sending the message directly avoids depending on the runner actually reaching the collider. It probably also keeps the test fast and deterministic.

The test should pin down five things:
- runner.isTutorial becomes true;
- Time.timeScale settles at the gesture's SlowMotionValue;
- swiping up on an Up-then-Left gesture moves CurrentSwipeIndex to 1 but leaves the gesture incomplete;
- swiping left completes it and clears isReady;
- the time scale returns to 1.

The failing case matters as much. A second marker expects Up and gets a swipe down. It must stay incomplete and not ready, and it must still be TutorialGesture.LastTutorialGesture, so the failed marker is the one remembered.

Edge cases: the run has to be fully set up before the marker is placed. So the test waits for an active PlayerMotor with a PlayerController, no level loading, and an InitMaze. The second marker is only entered after time is back to normal, so the first gesture's slow motion doesn't carry into the second. Everything runs inside Isolated.Run with its own Session, like the other in-run tests.